Nothing guarantees what happens when a local game data file no longer matches its checksum. It should be refused, leaving the previously loaded data in place and the data marked out of sync. The next file synchronisation should fetch the server's copy again so the player recovers without reinstalling.

The data-file tests only cover localization so far. Nothing exercises GameDataManager's checksum path through LoadAndSyncAllData, or BelviniaManager.SynchronizeFiles recovering a bad file. I want a test in the full GameHarness, started at the hub, rather than a narrow check of the hash comparison. That way it pins down the whole chain: the load, the IsDataSync flag, the loaded data objects, and the resync. To corrupt the file I append a single space to Economy under Application.persistentDataPath. That probably leaves it parseable, so only the checksum can be the reason it gets refused, not a parse error.

The test needs to assert three things. After the reload, IsDataSync is false and EconomyData is the very same object as before, so nothing half-loaded replaces good data. After SynchronizeFiles completes, run until its callback fires, a fresh load is in sync again. EconomyData is then a new object whose MaxEnergy equals the old one, which shows the server's content came back. I still need to check that the sync treats a local file with a mismatched checksum as stale and downloads it again, rather than skipping it.